The add-in always reaches the identity analytics API and the feature-flag client stream at fixed built-in addresses. Deployments that route traffic elsewhere, through a proxy or a regional host, cannot redirect them. These addresses should come from the host's web app configuration, with today's defaults kept when nothing is set.

Right now the analytics endpoint builder in IdentityService picks a "developer" or "developer-stg" prefix from m_isStaging. It then builds the full URL from that prefix with a hard-coded domain. FeatureFlagsService does the same thing with a literal client stream base address. I want a static ApiUrl on IdentityService. When it is null, the current staging-aware host stays in use. When it is set, I trim any trailing slash so the "/identity/v1/users/..." path joins cleanly. A static property fits here because the class is a singleton with a private constructor, and the add-in server can set it at startup next to the mobile key. I could pass the value through the instance instead, but that would mean changing how the singleton is obtained.

The configuration record needs LdClientStream and IdentityApi fields. The server assigns both from WebAppConfiguration.GetEndpoints(). For the stream it falls back to the existing default when the value is null. A test should check three things: a null ApiUrl still gives the staging and non-staging hosts, a configured URL with a trailing slash produces no double slash, and the userId stays in the path.